Off mobile, the Login screen should list the servers from Config/ServerList.ini (JOBS.md #100). There is no test that it does. Boot the game and check that the configured servers load with their IDs, address, port and state, and that an unknown ID gives nothing.

The server-list tests today cover how the Login screen shows a selected server's state sprite and enables the login button. Nothing checks where ServerDataManager gets its list when not on mobile. I want a test that pins down that the INI is the source. It boots with TestGame.Boot and reads ServerDataList. It asserts the IDs come out as 1, 2, 3 in order. Server 2 should resolve to 127.0.0.1 on TestGame.Server.Port with ServerState.Hot, so the INI the test setup provides probably has to point that entry at the fake server's port. I still need to confirm how the test config is written.

I query through GetServerDataByID rather than indexing the list, so the lookup path gets exercised too. An ID that is not listed, such as 999, must return null and not throw. The test only needs Boot, not a full Login, because the list must already exist before the Login screen is used.